In PropertiesCategoryPanel, the dependency property backing NameWidth is exposed under a field name that doesn't match its registered name "NameWidth". This breaks the usual WPF naming convention, confuses readers, and can trip up XAML tooling and binding lookups that expect the field name to follow the registered name. The field should carry a name matching the property.

The panel registers a double dependency property under the name "NameWidth", owned by PropertiesCategoryPanel with a metadata default of 10.0. The NameWidth CLR wrapper reads and writes it through GetValue and SetValue. The static field holding the registration, however, is called ScaleFactorProperty. Why that name was chosen is unclear, but it doesn't match anything the property does. WPF convention, which designers and some tooling rely on, expects the field to be named after the registered name plus "Property". So I'll rename the field to NameWidthProperty and update both accessors. I'll keep the registration string, type, owner and default exactly as they are.

Since the field is public, other code may still reference ScaleFactorProperty. This could be the constructor that overrides the default to 0, which the summary mentions, or a code-behind elsewhere. I still need to search the project and update those references, or the build will break. I won't keep an alias field, because that would keep the misleading name alive. A test should check that NameWidthProperty.Name equals "NameWidth" and that setting NameWidth round-trips through GetValue.